Working folder status always decides a file with a new timestamp is edited by computing its CRC, whatever the user has set. The user options DetectModifiedFilesWithCRCs, MaximumSizeForCRCs, MaximumSizeForCRCsEnabled and MaximumSizeForCRCsUnits are ignored, so large files get hashed on every status check. Status should follow those options. With CRC detection off, a new time alone means edited. With it on, a file at or over the enabled size limit (in KB, MB or GB) also counts as edited by time alone. MaximumSizeForCRCs needs a sensible default.

Right now WorkingFolder.IsModified does four things in order. A file without a baseline or not on disk is not modified. A length that differs from the baseline means modified. An unchanged write time means not modified. In every other case it reads the whole file through FileCRC32 and compares the result with the stored CRC. WorkingFolder has no access to user options at all. That is why the CRC step is unconditional, and why nothing limits it for huge files.

I want the options to act as a gate only after the cheap checks. Length and time stay first and behave as they do now. After them, if DetectModifiedFilesWithCRCs is false, I return true without reading the file. I also return true when MaximumSizeForCRCsEnabled is set and the file length is at or above MaximumSizeForCRCs times the unit. The unit is 1 GB for "GB", 1 MB for "MB", and 1 KB for anything else. So a missing or odd units value falls back to kilobytes, and the comparison is >=, so a file exactly at the limit skips the CRC. GetInt gives an int, but multiplying by a long unit keeps the product in long, so large limits don't overflow.

I could read the options once in the constructor. Instead I keep the UserOptions object and read it on each call, so a changed setting takes effect on WorkingFolders that already exist. The test depends on that, since it flips options between assertions on one instance. This means the constructor gains a UserOptions parameter, and every caller that builds a WorkingFolder has to pass the client's UserOptions. The class summary and the IsModified comment need updating to describe the conditional CRC. The Unshelve comment currently says an unshelved copy shows unmodified when its content matches the baseline. That is now true only when CRCs are compared, so it needs rewording. The default option table needs a MaximumSizeForCRCs value of 1024. Probably CRC detection is off by default, which changes behaviour for the end-to-end unshelve test. That test should switch DetectModifiedFilesWithCRCs on explicitly.

The unit test needs a file over 1 KB, say 1500 bytes. I rewrite it with the same content and a newer time. With default options it should count as modified. With CRC detection on it should be unmodified and Current. With the limit enabled at 2 KB it should stay unmodified, and at 1 KB it should be modified again, because 1500 is at or above 1024. The other tests only need the new constructor argument.